When a filter is disabled (Update_(false)), or one of its passes is switched off, the output texture comes back null. Downstream nodes then get nothing to draw. A disabled filter or pass should pass its input texture through unchanged, so switching effects off never blanks the image.

Today a filter built from passes reports a null texture once it is updated with false. The tests pin this with Assert.Null(output). In multi-pass graphs like shadow/light, a disabled upstream pass also pins null into the next pass's input, so the nulls cascade. Partial disabling behaves the same way: with pass2 off, the result is null. The cause is probably that a disabled pass clears its output instead of forwarding its input. The fix belongs in the pass/filter code, which I still need to look at. I'll make a disabled pass publish its input as its output rather than special-casing each filter.

Tests should assert Assert.Same(input, output) wherever null was expected, including the Wave filter before parameters are set. They should check that a downstream pass's pin holds the original input. For the case where pass2 is off, output should be Pass1's texture, with dimensions 40×20.